The test helper that makes a slide text box and marks it as a counter through the add-in's own shape class lives only inside the window tests, as a shared function. The new slide-show tests, and probably other suites that share the same host fixture, need that same counter box. Copying it into each test class would let the copies drift apart. The helper should be reachable from the shared test host, so every suite creates counter shapes the same way. The window tests must keep behaving exactly as they do now.

Today `WindowTests` defines `CounterBox` as a `Public Shared Function`. It adds a 100 by 50 horizontal text box at the origin of the given slide and sets its text. It then builds a `CounterPointShape` over the box with `CounterPointEnabled = True`, which marks the box as a counter. The `CounterPointShape` object is never used afterwards; it exists only for the side effect of that property. Every window test calls the helper by its bare name, because they all sit in the same class.

The slide-show tests I am writing need the same thing. Their local `WithCounters` helper puts a counter on chosen slides, and one test puts a counter box on slide 2 directly. Those tests take the `Host` fixture through their constructor, as `WindowTests` does, so the host is the shared place every suite already reaches.

There are a few ways to share it. I could copy the function into the show tests, but two definitions of "a counter shape" would drift apart. I could call `WindowTests.CounterBox` from the show tests, but that makes one test class depend on another for no reason. Moving the helper onto `Host` fits better, because `Host` already holds the user-facing helpers the suites use: `NewPresentation`, `Click`, `TypeInto`, `Describe`, `MakeWave` and `PlaysSound`.

I am making it an instance function rather than a shared one. The suites call these helpers through their injected `Host` field. Calling a shared member through an instance in VB probably draws a compiler warning, and it reads oddly. For the same reason I want the other `Host` helpers that are still `Shared` (`Describe`, `Click`, `TypeInto`, `MakeWave`, `PlaysSound`) to become instance members as well. Then every call looks like `Host.Something(...)`. Any caller that currently reaches them through the class name will need a look once they stop being shared.

In `WindowTests`, I will delete the local definition and change each call site to `Host.CounterBox`. That covers the settings-and-counter-text test, the reset test, the selection test, the refused-licence test, the old-version test and the test with no presentation open. The body of the helper moves across unchanged. The only difference is that inside `Host` the types may need qualifying, as `PowerPoint.Slide`, `PowerPoint.Shape` and `Microsoft.Office.Core.MsoTextOrientation`, since that file's imports probably differ from those of the test files. Nothing else in the window tests changes: the assertions and the `Finally` block that restores the version all stay as they are. I will keep the doc comment on the helper so its purpose stays clear where it now lives.

No new test is needed for the move itself. What has to hold is that the existing window tests pass unchanged against the relocated helper. The new show tests then exercise it from a second suite. `CounterBox` on `Host` should still return the text box with the given text, and that box should read as a counter: `CheckBoxUseAsCounter` is checked when it is selected, and its text is rewritten when the counter resets to the minimum.